Validating a quest in the quest setter crashes when a match of type ELEMENT or ORDE has no deck assigned. A missing deck should not throw a null reference. Validation should still run its other checks and report problems without breaking the editor.

In QuestSetterController's validation loop, when match.matchType is ELEMENT or ORDE, the code iterates match.deck.pedine straight away. For the ELEMENT branch, the comment says an id or level of 0 counts as unset. If a designer has picked one of those types but not yet assigned a deck, match.deck is null. Reading pedine then throws, and the remaining checks never run. The earlier checks in the same loop already set error = true for other problems, so the method is meant to collect faults, not crash on them.

The smallest fix is to add a match.deck != null condition to both type checks, so the per-pedina loops only run when a deck exists. I am not adding a separate error for a missing deck here. Whether an absent deck should mark the quest invalid probably needs a look elsewhere. A test should validate an ELEMENT match and an ORDE match with a null deck and confirm no exception is thrown. It should also confirm that a populated deck with a zero id or level still flags the error.